The background service should check for news a minute after it starts and then every two hours. Today it keeps checking every minute, which costs users battery and data and loads the server. The first check should stay at one minute, and later ones should be two hours apart.

In MyService.DoWork, Device.StartTimer starts with mTimer at 60. The callback only sets mTimer to 7200 inside the main-thread invoke, and then it returns true. The timer keeps the interval it was created with, so changing mTimer has no effect and the checks stay a minute apart. Setting the field sooner would not help on its own. So the callback sets mTimer to 7200 straight away, calls DoWork to start a new timer that reads the updated value, and returns false so the first timer ends.

The existing test cannot see this. After "wait 61" it expects the notification count to stay at 3. That still holds when a check runs every minute, because the stored preferences remember what was already shown and nothing is announced again. I add a two-hour wait that expects no new notification. Then I delete preferences.json under shop.Dir so a real check becomes visible. A further 61 seconds must still give 3, which proves no check runs. The next 7200 seconds must give 6, which proves the two-hour check re-shows the forgotten items.